Two component tests are unreliable. One checks that the output buffer count is zero immediately after the last send event arrives, but the count only drops just after each event is raised, so the check can fail by timing. The other tries to change the port setting while open using a LAN address. Both should pass reliably without depending on timing.

The buffered-send test takes five events from oEvents and then asserts OutBufferCount equals 0 at once. The component raises each event just before it decrements the count, so the test thread can read a stale non-zero value. I will wait for the count instead, using SpinWait.SpinUntil with a 5000 ms ceiling and asserting the result is true. A real leak still fails, and a slow machine is not punished. I will leave the later SendCancel and the extra Take unchanged, since they depend on the count being settled first.

In the open-port test, changing Setting while open has to throw InvalidOperationException. The test does that with "LAN:127.0.0.2", which drags the network into it for no reason. I will use "FILE:other.prn,0" instead, probably so the rejection is tested through a local file setting. The check for Protocol and Timeout stays the same. Other files change alongside this, such as the Bluetooth device lookup moving to BluetoothHostStack. They still need a look in case any of these tests depend on them.